This form's designer code no longer lines up with the control library, whose icon, result and severity enums now share one naming scheme. The unit combo and the check box still ask for an "Output2" icon, and the check box uses its own separate icon enum. The form must build again and show no parameter icon on either control.

In the designer setup, dtgLblCmbUnit1.SetIcon is set to ComboParameterIcon.Output2 and dtgCheckBox1.SetIcon to ChkParameterIcon.Output2, with ShowIcon true on both. The other forms moving with this work switch to the consolidated names: icoDefault becomes None, vrOK becomes S_OK, and ERR_FATAL becomes Critical. So this form probably breaks because it still uses member names, and for the check box a type name, that the library no longer uses in that form.

I could look for an Output2 counterpart in the new enums. But the sibling forms all settle on None, and I know of no Output2 under the new names. So I set the combo to ComboParameterIcon.None and the check box to ParameterIcon.None. That also moves the check box onto the shared ParameterIcon type, which is what the library's check box property probably expects now.

ShowIcon stays true. I still need to confirm that the controls treat None with ShowIcon set as "draw nothing" and do not fault. Other designer files that still name ChkParameterIcon or Output2 need the same fix. A test should build the form, load it in the designer, and check that both SetIcon properties read back as None.